The head-unit calibration test stops as soon as the server reports the delay back at 0. Restoring the default also navigates back to Preferences, and that late navigation can land during the next test and make it fail. The test should finish only after Preferences is showing again.

CalibrationStoresTheHeadUnitsDelay currently ends on a WaitUntil that polls StoredPreferences() until DeviceDelay reads 0. Tapping "Restore Default" does two things, though: it saves the delay and it leaves Calibration for Preferences. The test waits only for the save. The backward navigation probably finishes a little later, after this test has returned, and it hits whatever page the next test has opened. That makes the failure depend on test order and hard to trace back to this test.

I will keep the server check and add one more await that waits until the Preferences page is showing. I am not adding a fixed delay or reworking the shared teardown, because this test's own action causes the navigation, so the test itself should wait for it. I will also update the summary to say that Restore Default returns to Preferences and why the test waits for that. Other tests in the file that end on a navigating tap probably need the same look.